Batch hashing has no tests for its failure paths, and these are where it is most likely to go wrong. If a chosen file disappears before the batch reaches it, the user should see a message that gives the file's path. The unread file should stay in the input list, and Abort should return the window to a usable state. If the user deletes the row that is currently being hashed, the batch should still finish and report it as not found. Pressing "Open file location" on either list must not take the window down, even where the folder cannot be opened.

The batch tests cover choosing files, the header totals, the context menus and Notepad export, all along the happy path. Nothing covers a file that cannot be read partway through a batch, and nothing covers the input list being edited while a worker is running. The existing menu tests select rows and press delete or Notepad. They never press "open file location" on either list, so a crash in that handler would not be caught.

For the unreadable file, I choose two files with Ui.Files, start the batch and delete the second one before pressing button4. The error arrives in a message box, so I wrap the run in Ui.AnswerBox and answer OK. Inside it I pump until listView2 holds exactly one result and the worker is no longer busy, then pump a little longer so the box has time to appear. After that I assert four things: the box text contains the missing file's path, listView1's first row still names "b.img", pressing button3 re-enables button4, and ControlBox is back on.

SHA-1 and SHA-256 run on separate workers, backgroundWorker3 and backgroundWorker4. I make both tests a Theory over a bool that clicks radioButton2 and picks the matching worker name. That way one path cannot quietly differ from the other.

For deleting the running row, the file has to be large enough that ProgressChanged fires while hashing is still under way, so I grow it to 60 << 20 bytes. In that handler I select row 0 and press deleteSelectedToolStripMenuItem. The handler probably fires more than once, so it only acts while listView1 still has items. The test asserts that the Batch summary starts with zero genuine and one not found, and that listView2 holds a single result. This pins down that the batch ends cleanly rather than hanging or throwing when its current row has vanished.

The folder-opening items get a light touch. Under the Mono the tests run on, the folder cannot be opened, so I only press openFileLocationToolStripMenuItem and openFileLocationToolStripMenuItem1 in the existing menu tests, with a comment saying so. The steps that follow, delete and Notepad, then show the window is still alive. I put the presses into these tests because they already have a row selected and keep using the form afterwards, which a separate test would have to set up again.